In the Watch module view model, the region labels around the read/write marking commands say "ToRead"/"ToWrite", but the commands are named MarkChannelsAsReadCommand and similar. The labels should match the command names so code navigation and searches line up.

The view model groups each command in a #region whose label names the command. The four commands MarkChannelsAsReadCommand, UnmarkChannelsAsReadCommand, MarkChannelsAsWriteCommand and UnmarkChannelsAsWriteCommand sit in regions labelled MarkChannelsToRead, UnmarkChannelsToRead, MarkChannelsToWrite and UnmarkChannelsToWrite. The commands were probably renamed at some point and the labels were never updated. Anyone collapsing regions or searching for "AsRead" gets a misleading outline.

I'll rename the four region labels to the "As" form so each one matches its RelayCommand<IEnumerable> property. I won't rename the properties toward "To" instead, because the property names are the public surface that bindings probably use. Region directives don't affect compilation, so behaviour stays the same and no test can pin this down. I should still search the rest of the project for leftover "ToRead"/"ToWrite" wording in comments or labels, and make sure the matching #endregion lines stay paired.